The Bill of Materials window misbehaves in three ways. Sorting the blueprint list by a column that the required-materials list lacks, such as the last one (Corp), seems to break the materials list, so checking or unchecking a blueprint no longer updates it. If adding a blueprint to the bill fails, the blueprint list stays frozen afterwards. Saving the bill writes per-blueprint quantities without number formatting and can leave the file open if the save fails. Each list should sort on its own, the window should keep working after a failed add, and the saved quantities should be formatted.

Right now the constructor gives both BillRequiredListView and BillBlueprintListView the same lvwColumnSorter instance. ProductListView_ColumnClick changes that shared field's SortColumn and order when a blueprint column header is clicked. So sorting the blueprint list also changes how the materials list is compared. The blueprint list has more columns than the materials list; the Corp column is the last one. After a click on it, the shared sorter points at a column index the materials rows probably do not have. The next time the materials list sorts, for example when it is rebuilt after a blueprint is checked or unchecked, the comparer would then look up a subitem that is not there. I still need to check how the comparer handles that, but this is the most likely reason the materials list stops updating.

The fix is to give the blueprint list its own ListViewColumnSorter in the constructor. In ProductListView_ColumnClick I then read the sorter back from BillBlueprintListView.ListViewItemSorter into a local that hides the field. The rest of the handler can stay as it is, and the materials list keeps using the field. I could instead clamp the column index inside the comparer, but then both lists would still share one sort order. That makes no sense, because the two lists have different columns.

AddToBill calls BeginUpdate and then, inside the try, builds the item, adds it, checks it and calls EndUpdate. If anything in that block throws, the catch logs the error but EndUpdate is never called. The list then stays in update mode and stops repainting, which matches the report of a frozen list after a failed add. Moving EndUpdate after the try/catch means it always runs. I should make sure BeginUpdate is still called before the try, so the calls pair up on both paths.

The save routine opens a StreamWriter with AppendText and closes it only at the end. Any exception in between, such as a Tag that is not a BluePrint or a missing MainForm.Items entry, leaves the writer open and the file locked. I will wrap the whole body in a using block. The existing Flush and Close calls inside it are harmless, so I will keep them. There is also a formatting bug. The code builds the format string by joining TypeName into it and passes item.Value.ToString() as the argument. A string ignores the ":n" specifier, so quantities come out without separators. A TypeName with a brace in it would also make the format string invalid. Passing TypeName and the long value as separate arguments, with the value formatted as {1:n}, fixes both problems. The totals section keeps its own logic, including the empty catch around Convert.ToDecimal.

Edge cases: the "n" format uses the current culture, so the test should either compare against the same culture-formatted string or run under a fixed culture. The file is appended to, not overwritten, so a test that reads Bill.txt should expect earlier content or clear the file first.

A test should start the main form and open the bill. It should send a blueprint with a known material quantity, for example 7500 of an item, and then trigger a column click on the blueprint list's last column. After that, unchecking and rechecking a blueprint should change the number of items in the required list. The test should then save and check that Bill.txt contains the quantity formatted with "n". It should also force a failed add and confirm that the blueprint list still accepts new items afterwards.